Scrolling the mouse wheel in Liberty Hand moves the wrong way: the input direction is inverted compared with what users expect. Separately, saving live tuning or force style fails when the ini file does not exist yet. The wheel should follow its natural direction, and saving should work even without an existing ini.

Right now the wheel handler negates the value from _mouseWheel.Read() before storing it in direction. That inversion is why scrolling feels backwards, so I just drop the negation and keep everything else the same. That includes the Available guard and the one-time _wheelInputLogged message. Anything downstream that reads direction will now see the opposite sign, so I need to check whether any consumer was compensating for the old sign.

The runtime tuning save starts with File.ReadAllLines(_iniPath). When the ini isn't there, that throws, and the catch swallows the save. I could create the file up front somewhere else. It is simpler to start from an empty line list when File.Exists is false and let SetIniValue add the sections and keys, with PullPower, PushPower and ForceStyle Current written as before. That only works if SetIniValue appends a missing section, which I still need to confirm. The host tests toggle the mod through F8 and through the F9 menu. A test there should assert that Enabled=true ends up in the ini, and that interaction mode starts only once after the menu re-enables it.